The reach-slot effect still asks for its jingles by the old per-file sound names: the reach start, the loss and the two win fanfares. The rest of the game now asks for sounds by the shared SoundManager IDs. This slot should play its jingles the same way, with the same looping and timing as before, so that sound lookup has a single source.

Today LizhiSlot calls sndMng.playJingle with SoundData.JINGLE_NAME values in four places. c_BenefitRich_1 plays when the reach effect starts, with the loop flag, 5 and a final true. b_BenefitLose plays on a loss. On a win, b_Benefit plays for BONUS_RIGHT and c_Benefit for every other type. The other scripts are moving to the enum IDs on SoundManager, cast to int: Slot, StepEffectFlash, ParamWindow and StartWindow. So this file has to move to those IDs too, or it breaks once the old name tables stop being the way SoundManager looks up jingles.

I map each call by its meaning: LIZHI_START for the reach start, BONUS_NONE for the loss, BONUS_MIDIUM for the right-side win and BONUS_BIG for the rest. This matches Slot, where LUCKY now uses BONUS_MIDIUM and DIARY uses BONUS_BIG. I keep the extra arguments on the reach-start call exactly as they are. Any other SoundData references elsewhere in the project still need a look. A test should check that each path (reach start, loss, right win, other win) plays the intended jingle, and that the reach start still loops with the same parameters.